When the device starts with the Wps input already present, Wps is recorded as the active power line immediately. Because of this, Enable does not go through the normal Wps activation, so Wps is never actually switched in at startup. Enabling should activate Wps correctly in this case.

In the constructor, the initial active line is chosen by priority from CbBattery.GetInstance().PowerSupplyState: Wps first, then HomeState (Aux), then Usb. When WpsInState is true, currentActivePowerLine is set straight to PowerInLines.Wps. Judging by the intent, Enable probably activates a line only when it differs from the current one. If so, a line that is already marked as Wps looks active, and the switch-over work is skipped. I need to confirm this in Enable.

My fix is to leave currentActivePowerLine as Unknown in the Wps branch, so Enable sees a change and runs the normal Wps activation. The Aux and Usb branches stay as they are. Calling the activation path from the constructor would be another option, but it would run before the object is enabled. Leaving the state Unknown is less intrusive. I will update the comment to explain why Wps is the exception.

Anything that reads currentActivePowerLine between construction and Enable will now see Unknown rather than Wps, and I still need to check those callers. A test should construct the object with WpsInState set, call Enable, and assert that Wps becomes active with its activation side effects applied.